Several everyday edits have no automated test coverage, so they can break without anyone noticing. Nothing checks that these survive closing and reopening the screen: a client's edited address, "business since" date and total revenue on the client profile, or a schedule reminder after the settings are saved. Nothing checks that turning off tax on one invoice row, or renaming an optional invoice field, carries through to totals, balances and the next invoice. Nothing checks that editing an expense in the quarterly revenue view updates the quarter's expense total. I want tests that pin all of this down.

The UI tests drive the real forms through RunApp, with helpers such as AddClient, AddItem, StartInvoice, PickItem, ClickOn and ClickLink. They cover adding clients and items, building and cancelling invoices, saving settings and the quarterly revenue view. They never reach the editors that open on a double click, though. On the clients form, the business-since label and the total-revenue label each open a small edit form. On the new invoice, the optional field label opens the rename dialog. ClickOn only raises Click, so none of these can be reached today. I'll add a DoubleClickOn helper next to ClickOn in the driver module. It calls the protected OnDoubleClick through reflection, the same way ClickOn calls OnClick.

The client test edits an existing client through b_edit_client and saves a new address. It then sets a date through AA_clients_editclientbusiness (03, 04, 2020) and a revenue of "99.5" through AA_clients_editclientrevenue. After that it exits and reopens the profile from Main. To make the form load the record again, I clear t_client_name and type "bob" once more. I expect the address "7 New Rd", the business-since label "...since: 3/4/2020", and the revenue label showing "99.50". Checking "99.50" also pins the two-decimal formatting, and comparing the address with Trim keeps padding out of the assertion. Checking only after a reopen matters, because a label that updates on screen but never gets saved is the failure I want to catch.

For the invoice, I add a Hammer, start an invoice for bob and pick it into the first row. Clicking l_t1 opens the tax form, and b_notax should set that row's tax to "$0.00" while l_total9 stays at "$10.00". I then rename optional field 2 to "Job". The rename dialog probably raises a message box, so OnMessage("OK") has to be queued before b_ok is pressed. After saving, bob should owe exactly "$10.00", which shows the untaxed row went into the booked amount. The next new invoice should still label the field "Job", so the rename has to last beyond the one form.

The settings test becomes a check that reminders survive too. It sets isreg1 and isreg2, which the schedules link probably needs before it will open. It adds a reminder three days out through schedules and EditSchedule, saves the settings, and then reopens schedules to check the text "Pay the rent" is still there. A settings save that rewrites shared storage could quietly drop the reminders, and only a test like this would notice. The existing second RunApp with LaterStart still checks that the profile is kept.

The revenue test already adds a "Rent" expense of 100 and removes it. I'll first assert the quarter's expense total reads "$102.00" after the add, which fixes the baseline from the expense added earlier in that test. Then I select the row, press b_Edit, change the amount to 80 and confirm. The total should read "$82.00". That shows an edit replaces the old amount instead of adding the new one on top. The removal steps that follow stay as they are.

Each new step follows the style the tests already use: labels are reached through the click helpers, buttons through PerformClick, and WaitSteps is called after reopening the client profile and after the rename. The test names are changed to say what they now cover.